Three block bugs need fixing. When a stage is opened after one that used blockers, some plain blocks handed out again by the pool still count as blockers. The move-limit warning animation does not scale or redden the limit display as it should. And blocks removed with the up-down effect arc to the right even in the right-hand columns, so the arc can run off the board instead of turning left there. Recycled plain blocks must carry no blocker, the warning must animate the limit display itself, and the arc direction must follow the block's real column.

The reset path already clears `blockItem` and `isLayered` when a block is recycled, but it never touches `blockBlocker`. A block that was a blocker in one stage therefore comes back from the pool as a plain `BLOCK` with its old blocker value. The fix is to set `blockBlocker` to `BLOCK_BLOCKER.NONE` next to the `blockItem` reset, so every recycled block starts clean. The test should open a stage after a blocker stage, make a move, and assert that no block of type `BLOCK` has a `BlockBlocker` other than NONE.

The warning sequence tweens "scale" and "color" on `this.limit.transform.parent`. Those look like sprite properties, probably from tk2dSprite, and a Transform probably has neither, so the tweens would change nothing. I will point all three tweens at `this.limit` and keep the durations, eases and insert times as they are. I should still check that `limit`'s type really exposes `scale` and `color`. Before this, scaling the parent may have been deliberate to carry other children along, but the color tween can only work on the sprite, so tweening the sprite alone seems right.

In `DestroyAfterUpDownEffect`, a real block (not a fake one) clears its grid slot and sets `_x` to -1 before the arc is computed. The `this.X < 5` test then probably reads -1, so every real block arcs 0.7 cells right and never 2 cells left. I will read `this.X` into a local at the top of the method and use that in the comparison. Fake blocks keep their X, so they behave the same either way. Reordering the detach below the position math would also work, but capturing the column first is less intrusive.